The viewer's view models use enum members that no longer line up with the graphics and analysis enums they depend on. The clearest cases are the section toolbar's surface-selection check and its offset-section placement mode. Every reference should point at the correct current member so the viewer builds and behaves as intended.

In the section toolbar view model, the constructor sets _isSurfaceSelection by comparing CurrentSelectionMode with SelectionModeOptionModel.SelectionMode.Faces. The SectionOperation.OffsetSection branch calls PlaceBy with SectionPlanes.PlaceBy.SectionPoints. That means an offset-section request goes through the section-points placement path, or fails to resolve at all if that member has been renamed. The probable cause is that these enums now use different member names, with Surface for the selection mode and OffsetSection for the placement mode. Each call site has to name the matching member directly. Mapping old values to new ones through a translation layer would hide the mismatch rather than fix it.

The same problem appears in other view models and needs the same treatment. They use Layer.Transparent/Model where Temporary/Default is meant, Tessellation instead of TessellatedSurface, and RepresentationItemType instead of RepresentationItem. The rule-based coloring code uses CurrentProperty instead of OtherProperty and Target instead of CenterOfMass. I am only changing which member each reference names, not the surrounding logic.

Tests should pin down two things. Entering the section tool while the canvas is in surface selection mode should set the surface-selection flag. Choosing offset section should pass the offset placement mode to PlaceBy.